Double-clicking a row in the help/lookup dialogs, such as the collections-cancellations registry helper, can hand the selected record back to the calling form twice. The second pass can repeat the caller's work or act on a dialog that is already closing. The selection should reach the caller exactly once per dialog, however many events one double-click fires.

Right now `u_SeleccionaRegistro` reads the current row of `dgvRegistros`, builds the period, type, month and number from the `trc_registro` and `chkcuenta` cells, calls `ParametroDelegado` with `true`, and then calls `u_CerrarFormulario`. A single double-click probably raises more than one handler that routes here, for example a cell double-click plus a key or click event. Nothing stops the method from running again before the form is gone, so the caller's delegate fires a second time. The same method appears in many other help forms, so they probably all share this, and each one needs the same treatment.

I'll add a per-instance `IsRegistroPasado` flag. The method returns at once if the flag is set, and the flag is set just before the delegate is invoked. Setting it only on the success path keeps the current behaviour when there is no current row, or when no entity matches and the dialog stays open: the user can still pick again. I'm not unhooking event handlers, because that is spread across each form's wiring and is easy to miss. The cancel path, which sends null and false, is left alone. A test should simulate two selection calls in a row and check that the delegate runs exactly once with the row's values.